The client classes that build the WCF bindings for the report service are hard to read. They mix the literal 2147483647 with int.MaxValue for the same kind of size limit. They also copy the configured BasicHttpBinding into a second variable for no reason, and leave behind unused locals, such as strings assigned in empty event handlers. I want this setup code tidied so the limits read the same everywhere and the intent is obvious. The connection behaviour must not change.

Right now the method configures a NetTcpBinding, a BasicHttpBinding called netbinding, and a second BasicHttpBinding named "basicHttpBinding". MaxBufferSize is set with int.MaxValue, but MaxReceivedMessageSize on each of them is set with the literal 2147483647. The last binding is then assigned to a local var binding. Security.Mode is set through that alias, and the alias is passed to the ChannelFactory<IService> constructor along with the http endpoint address. The alias refers to the same object as bind, so it adds nothing. It only makes a reader wonder whether a copy is being made.

I'll use int.MaxValue for every MaxReceivedMessageSize. It is the same value, and it now matches the MaxBufferSize line above it. I'll drop the alias, set Security.Mode on bind directly, and hand bind to the factory. A separate named constant would also work, but int.MaxValue is already used in this file, so it is the natural choice. The timeouts, the endpoint string and the Opening/Opened handler wiring stay as they are.

The companion class that builds the IDataMobile client gets the same cleanup. It also uses the alias on both its Android ChannelFactory path and its iOS TransactionService path, so both need to take bind. That file also has a catch that stores ex.Message in an unused string, and scf_Faulted, scf_Opened and scf_Opening assign an unused "Openend" string. Those go too, which leaves the catch and handlers empty and the behaviour unchanged. For a test, it is enough to check that the factory's binding still reports int.MaxValue for the size limits, Security.Mode None, and the 10-second timeouts.